When a test host command calls a method with several arguments and no component on the object has a method of that name with that many parameters, nothing happens and nothing is reported. Such a call should fail loudly, naming the method, the argument count and the object.

Today CallWithArguments walks every component on the GameObject. It looks up the method by name, public or not, and invokes it wherever the parameter count equals args.Length. If no component matches, because of a misspelled name, a wrong argument count or a method that is simply absent, the loop ends quietly. A test then goes on as if the call had happened. This bites now that blade2 exists only for the gloves style, since scripted steps against the left hand can stop doing anything without any sign. I'll keep a flag that is set on every successful invoke. If it is still false after the loop, I'll throw an ArgumentException that names the method, the argument count and EngineHost.PathOf(go).

Calling several matching components stays allowed, as it is now. Errors raised inside the invoked method still propagate as before. A test should check that a call with a wrong arity or an unknown name throws, and that a valid call like "send Player StartAttack aa" still works. I probably also need a look at how the host reports exceptions from commands.